The garage's Upgrades, Utilities and Bucks tabs are plain buttons. Nothing in the scene brings their "<name> Panel" in, so the example runner and the test helper each special-case any button whose method is "OpenPanel". Each tab should bring in its own panel when tapped, like EZ GUI's panel-change button, so every tap path behaves the same with no workarounds. Separately, the spawner's LevelManager should no longer be handed the level sequencer.

Today the scene builder makes the three tabs with Build.Button, which wires up garage.OpenPanel and nothing else. The panel switch lives outside the scene. The example's Tap and GameTest.Tap both check methodToInvoke == "OpenPanel" and call panelManager.BringIn(name + " Panel") before tapping. That is duplicated knowledge, and any other caller that taps the button skips it. I'll build each tab as a UIBtnChangePanel child of "Tabs" instead. Its panelManager is the same panels object, its panel is tab + " Panel", and it still invokes garage.OpenPanel. The button then carries its own panel switch, and both special cases can go: the runner just taps, and GameTest.Tap can delegate to the runner's Tap once that is public. Looping over the three names keeps the order and names the same as before. I'm also dropping the levelSequencerInstance assignment on LevelManager. What LevelManager does without it still needs a look.

A test should tap each tab and check that its panel comes in and OpenPanel still runs. It should also check that a disabled tab is not an error: the shared Tap's result is accepted when it is empty or ends with " is disabled".